In analog joystick mode, leaving one axis name empty does not keep that axis out of play. If the horizontal name is empty but the vertical axis is named and pushed past the dead zone, the horizontal value is still overwritten with the raw x, and the same happens the other way round. The code's own comment promises the opposite, and digital mode already behaves correctly. An empty axis name should always leave that axis value untouched, so single-axis sticks can be relied on.

In the analog branch, each assignment is guarded by a condition of the form "this name is not empty AND this axis passes the dead zone, OR the other name is not empty AND the other axis passes". Because && binds tighter than ||, the name check only covers the first half. When the other axis is named and pushed past joystickDeadZone, horizontalAxisValue or verticalAxisValue gets assigned even though its own name is empty. The digital branch already wraps the whole dead-zone test in parentheses after the name check, which is why it has no such problem.

I could pull the dead-zone test into one shared "stick is outside the dead zone" value, or nest the name check as its own if. But the simplest and most consistent option is to parenthesise the analog conditions the same way the digital branch does. That keeps the intended whole-stick behaviour: a small x survives while y is pushed far. It only adds the missing name guard. I also need to reword the comments, because the digital-branch comment currently says it is "unlike" the analog branch.

Tests should cover these cases. With the horizontal name empty and y well past the dead zone, horizontalAxisValue must stay at its prior value, and the same must hold for the vertical value when its name is empty. With both names set, a small x must still be kept when y passes the dead zone. Values exactly at the dead zone must not count, since the comparison is strict.